The engine's public entry points carry short names that mean nothing: cdm for the daily egg update, cjw for the pupation weight thresholds, ckd for the container habitat step, cke for the predator update, and cjz and ckb for setting up male adult and pupae cohorts. Anyone reading the tests, the sample program or the doc comments has to look each one up to know what it does. The names should say what each routine does, and every caller and comment should use them, with no change in behaviour. The sample program calls the daily egg update by name, so its callers need to follow the new name.

Each of these routines already has a doc comment or inline comments saying what it does. The cdm summary describes the daily egg update. The cjw summary says it computes the pupation weight thresholds for a larval cohort and always returns 0. ckd updates depth, survival, CFU and food for one receptacle. cke decays the predator load by the mortality fraction and then adds the larvivore and treefall inputs. cjz and ckb each come in two overloads, one that fills in a default cohort and one that takes the fields as arguments. The names don't reflect any of this, so the knowledge lives only in the comments and in whoever wrote the tests.

I'm going to rename them and leave the signatures and bodies alone: Eggs_Daily_Calculation, PupationWeight_Calculation, Habitat_Calculation, Predator_Calculation, Male_Adult_Cohort_Init and Pupae_Cohort_Init. The suffixes Calculation and Init separate per-step updates from constructors-style setup. The struct names Eggs_Cohort, Male_Adult_Cohort and Pupae_Cohort already use the underscore style, so I'll match that. I could keep the old names as thin forwarding aliases, but that would leave two names for every routine. Callers that still need updating should fail to compile rather than keep working under the old name, so I won't add aliases.

Both overloads of cjz and ckb get the same new name so overload resolution stays as it is. In the tests, the call with only a pointer still picks the default overload, and the call with all arguments picks the full one. The SpecialName attribute and the MarshalAs on the bool sex parameter stay exactly as they are. The only change to these methods is the identifier.

The tests call all six routines, so every call site there needs the new name. That covers the Day helper that wraps cdm, the pupation weight test (including the empty cohort that must keep Wpupper at 7 and return 0), the container habitat and predator test, and the cohort setup test. The sample program calls cdm inside its daily loop and names it in its summary comment, so both change. The comment on the Eggs_Cohort struct describes the field offsets "as cdm reads it", so that wording needs the new name as well. I still need to search the project for any other caller or comment that mentions the old identifiers, and for any reflection or interop lookup by string name, since the compiler won't catch those.

Because nothing but names moves, the edge cases are the ones that already exist. An empty larval cohort leaves its thresholds untouched. CFU is floored and capped as the habitat test expects. The predator load is floored at 0 after the mortality decay and before the inputs are added, which is why a negative larvivore input can leave it at -4.

For tests, the existing assertions should all pass unchanged under the new names. They already pin down the numeric results: depth and mortality from the habitat step, a predator value of 8, the Wpupper thresholds for both simulation modes, and the default and explicit cohort setup fields. I won't add new assertions. The point is that the same expected values still hold after the rename, which shows behaviour hasn't moved.